The payment detail module uses shared constants under names that do not match the shared definitions, so it probably will not build. The affected code is the 国内/海外 labels and filters, the 支払伝区, FB口座種別 and 自社口座関係 columns, and the checks on whether a saved search condition still exists. The module should use the existing shared definitions for these flags. The generated SQL must still label 海外/国内, 前払/振替, 当座/普通 and 同行同店/同行他店 correctly, and missing or deleted conditions must still be detected.

In several places this module builds SQL text from enum members in FKDef. These are genmGaikokuFl.Kaigai and Kokunai, genmShadenSyuFl.ZenBarai and Furiage, genmFBKozaSyu.Futuu and Toza, and genmFBTakoFl.Dougyou and Doutyuu. Separately, the condition-handling code compares a helper's return value with enmYorN.Yes_ to decide that a condition is released, deleted or absent. SetUserJoken also returns enmYorN.Yes_ when it finds no data. These names probably do not match what FKDef and the shared error codes actually declare, which is the root cause. I still need to confirm that in FKDef itself before touching anything.

For the domestic/overseas flag, the rest of the code already names the options GaikokuFl_Uti and GaikokuFl_Soto. So the matching enum members are most likely genmGaikokuFl.Uti and Soto, and I will use those. That covers the grouping key SQL, the CDSql used for output, the column definition, and the WHERE clause built when only one of the two options is selected. The 支払伝区 column should use the shared entry/payment slip kind enum, genmNyuShaDenSyuFl. Its Maeuke member maps to the '前払' branch and MaeFuri to '振替'. The FB account kind uses genmKozaSyu.Futu as the ISNULL default and genmKozaSyu.Toza for '当座'. The own-bank relation uses genmFbTakoFl.DokoDoten for '同行同店' and DokoTaten for '同行他店', with '他行' as the fallback.

I am pointing at the existing shared definitions rather than adding aliases with the old names to FKDef. Aliases would leave two spellings for one value, and the module would drift again. I also checked one detail: CStr and CInt on an enum in VB yield the numeric value. So the SQL text still compares against the stored integer codes, and only the source of the numbers changes. I do need to confirm that the new members carry the same values the database stores for these flags. If genmNyuShaDenSyuFl is shared with the receipt side, its Maeuke and MaeFuri values must match what SHADEN_SYU_FL stores for payments.

The existence checks are the more delicate part. The helper before GetNewJokenNo, and the two calls in the set-user-condition path, return negative values on error. They appear to return a separate code for "not found / already released". The shared convention is Com01Def.Com01Err, and FK11 documents 15 as 該当なし, so Com01Err.Inv is probably that "invalid / not found" code. I am changing the comparisons to Com01Err.Inv, along with the value SetUserJoken returns when it finds no data. The negative-value early exits stay exactly as they are.

The change to the SetUserJoken return value reaches its callers. Any caller that compares the result with enmYorN.Yes_ to detect "no saved condition, start from defaults" needs to check for Com01Err.Inv instead. I need to search for those callers. The same applies to anything downstream of the GetNewJokenNo branch. The helpers themselves must also really return Com01Err.Inv in the not-found case, or the deleted-condition message and the m_Joken.Initialize() fallback will never run.

A test should pin down the generated SQL fragments. For the 国内/海外 column and key, the CASE should compare against the Soto value and yield '海外' for it. With only one of the options selected, the filter should be SK.GAIKOKU_FL equal to Uti or Soto. The 支払伝区, FB口座種別 and 自社口座関係 CASE expressions should embed the expected numeric codes. Against the database used in the other tests, it should also check that a deleted or missing condition number yields Com01Err.Inv from SetUserJoken and resets m_Joken.